The fix tool that removes Switzerland ("CH") from the Africa template region is hard to read. It uses the truncated `africRegion` and a nullable count called `MyList`, which is not a list. The names should say what they hold, and the behaviour should stay exactly as it is.

The code loads the template regions and picks the first one whose language-dependent content is "Africa". It calls `RemoveWhere` on that region's Countries for code "CH" and stores the result in `int? MyList`. It saves the region only when that value is greater than 0. The name `MyList` misleads, because the value is the number of countries removed, or null when no Africa region exists. `africRegion` is simply a clipped word. I am renaming them to `africanRegion` and `removedCount`. This matches the naming cleanup in the neighbouring fix tools.

This is a rename only. I keep the null-conditional call, because a null count compared with 0 is false and so nothing is saved. The existing comments already describe both that case and the fact that a second run writes nothing. A test should pin three things: one save when "CH" is present, no save on a rerun, and no save and no exception when there is no Africa region.